In ObtenerFuenteDeDatosJET, the DataSet that gets filled and returned is held in a local named _DATASET_. The name reads like a constant or a field, which clashes with the camelCase Spanish naming of the rest of the class and makes the method harder to read. It needs a clear, conventional local name, with no change in behaviour.

ObtenerFuenteDeDatosJET creates a DataSet in a local called _DATASET_. It builds an OleDbCommand from the query, gives it to _dataAdapterJET as the SelectCommand and fills that DataSet. It then returns it, on success and also from the catch block after storing ex.Message in _respuestaTexto. The name breaks the pattern around it. Fields carry a leading underscore and camelCase, such as _conexionJET and _comandoJET. In all caps with underscores on both sides, _DATASET_ looks like a constant or a member, not a local. I'll rename it to fuenteDeDatos, which matches the method name and the Spanish vocabulary of the file.

This is a rename only. The variable is local, so nothing outside the method can reference it and no callers need to change. I have to update every use: the declaration, the Fill call, and both return statements, so that the success path and the error path still return the same object. The finally block stays as it is. No new test is needed. An existing query test should still get back a filled DataSet, and on failure an empty DataSet along with the error message in _respuestaTexto.